Tracing breaks on a machine whose StationID registry value (under the SmartcardClient key in the current user hive) is not a GUID, for example "station 9". It also breaks when the configured LogFile is a bare file name with no folder. In either setup, an error traced at the station should still reach the daily log file and the message queue. Today it does not, and the station's diagnostics are lost exactly when they are needed.

Right now the station id lookup ends with new Guid(stationID), which throws on any value that is not a GUID. That exception comes out of tracing itself. The FileName getter uses _config.LogFile as it stands. When RollingFile is on, it builds the dated name from Path.GetDirectoryName of that value, which is empty for a bare file name, so the result is probably rooted at the directory separator instead of the current folder. The file writers also leak their writer if WriteLine throws partway through.

I'll have the id lookup use Guid.TryParse and fall back to Guid.Empty. I could catch the exception higher up, but then the whole trace would be dropped, and it shouldn't be. I'll also pass LogFile through Path.GetFullPath both when _file is first set and when the rolled name is rebuilt, so a bare name resolves against the current folder. Both writer loops get try/finally blocks around Close. While I'm in there: LoadConfigSettings can race, so I'll make it synchronized and have it return early once _configLoaded is set. _xd should start as a new XmlDocument rather than null.

The test sets StationID to "station 9" in HKCU, flushing the key so a fresh AppDomain reads it. It runs a config that writes to both a queue and a folderless log file, and deletes the value in a finally block. It then checks that "[at a station 7]" is in today's file and that "<text>at a station 7</text>" arrives on the queue within five seconds.